The unknown-weight confirm-and-learn scenario is leaving the weighing-state tests. The shared lane test helper still carries plumbing that only that scenario needed. Today the helper listens for customer reconcile messages, exposes the weight-management REST client, and shortens the message delay timings. I want the helper cut down to what the remaining weighing-state tests actually use. It should still drive a real scale emulator, monitor, weight-learning server and state factory. That keeps the fixture easy to read and leaves no leftover subscriptions or settings that nothing depends on.

Right now `Lane` implements `IHandle<WeightReconcileBeginEvent>` and subscribes itself to its `EventAggregator` in the constructor. Its `Handle` pushes every reconcile-begin event into a `CustomerMessages` blocking collection. It also keeps a `RestService` property so a test can ask the server directly whether a learned weight is acceptable. It sets `PutWeightOnScalesMessageDelayTime` and `UnknownWeightMessageDelayTime` to 100 so the "weight not found" message comes out fast. As far as I can tell, the only consumer of all of this is `AnUnknownWeightIsConfirmedByTheAttendantLearnedAndThenAccepted`, and that test is being deleted. Once it is gone, the subscription, the collection, the property and the two delay overrides are dead. The self-subscription also means every lane quietly handles aggregator traffic for no reason.

I could leave the members in place in case a learning test comes back. But an unused handler on the aggregator and timing overrides nobody checks make the fixture look like it configures behaviour that no test verifies. I'll drop them instead. The state factory still needs a `WeightManagementService` backed by a REST client pointed at `Server.Url`, so I'll build `WeightManagementRestService` inline in that constructor call rather than storing it. `IdleTimeBeforeReportingZeroWeight = 300` stays, because the remaining weighing tests probably rely on zero-weight reporting timing. I'll confirm that while editing.

Dropping the two message delays means the defaults apply again. I need to check that no remaining test in the weighing-state tests waits on a customer message within a short window, or reads `CustomerMessages` or `RestService`. If any reads either of them, it won't compile, which is the check I want. The other tests, such as the overloaded-scale one, should keep passing unchanged with the same `Put`, `ProbeUntilFired` and `Dispose` behaviour.